Saving and loading our XML data breaks on machines whose regional settings use a comma as the decimal separator, such as German. Float attributes come out as "1,5" and the same values fail to parse, or parse wrongly, when read back under another locale. The four-component vector type and the other basic serializable types (two-component vectors, position/rotation poses, poses with scale) should always write and read numbers with a dot, whatever the current culture is. That way files stay portable between machines and users.

Today ReadXml in this four-component type calls Single.Parse on each of the four attributes, which GetAttributeName(0) through GetAttributeName(3) name. It passes no format provider, so the thread's current culture decides the decimal separator. WriteXml likewise calls ToString() on data.x, y, z and w with no provider. On a de-DE machine that writes "0,25". Reading "0.25" under de-DE throws, or the dot is taken as a group separator and the value comes out wrong. Files become tied to the locale that wrote them.

The fix is to pass CultureInfo.InvariantCulture to every Single.Parse and every float ToString here, and to add the System.Globalization using. I prefer this to setting CurrentCulture globally at startup, because a global setting would also change how the UI formats values and depends on whatever code runs first. Hard-coding NumberFormatInfo inline would work too, but the invariant culture is the standard choice for a wire format. Subclasses override only GetAttributeName, so they pick this up as well. The same pattern appears in the two-component type and in the pose types, including the uniform "xyz" scale attribute, so they need the same treatment. Any other Parse or ToString calls in serialization code probably deserve a look.

A test should switch CurrentCulture to de-DE, deserialize a document with values such as "1.5", "2.5", "0.5" and "0.25", and check the parsed floats. It should also re-serialize and assert that the output uses dots and no commas. The original culture must be restored in a finally block so other tests are unaffected.